The calendar scene still reads its error and status codes from the older `Const.ERROR_STATUS` table, while the shared game definitions are moving to one central place. When saving fails, players get a generic "app error" code instead of a code that points to a save-data failure, so support cannot tell these failures apart. Maintenance detection for the stamp-bonus reward and warehouse (storehouse) requests should use the shared API maintenance status. Behaviour should stay the same: the same save-data message and modal type, and the same switch to the maintenance view.

Right now the controller imports `GameDefine` with a plain using directive and takes its codes from `Const.ERROR_STATUS`. Save-data failures use `APP_ERROR` in two ways. It is written into a synthetic `Results.core.status`, and it is passed to `ErrorModalManager.show` from several callbacks: the stamp handling, and the success and failure branches of the two save flows further down. Every one of these shows the `error_modal_message_savedata` text with `ErrorType.UNEXPECTED`. Maintenance is detected in four places, the success and error callbacks of both the `stampbonus` and `warehouseitems` requests, each by comparing `core.status` to `MAINTENANCE_ERROR`. On a match the reward view or storehouse view switches to its `MAINTENANCE` state.

The constants are being brought together in `GameDefine`, which is now a class holding members, not just a namespace to import. A plain `using GameDefine;` cannot import a class's members, so I switch to `using static GameDefine;`. Another file gets the same change. With it, `ERROR_CODE_SAVE_DATA` and `API_STATUS_CODE_MAINTENANCE_PC` can be written without qualification. I give the save-data failure its own code instead of the catch-all application error, so the modal tells a player or support which failure happened. For maintenance I rely on the shared API status constant. The `_PC` suffix hints at a platform-specific value, so I need to confirm it is the number these two endpoints really return. If it is not, the maintenance view silently stops appearing and a normal error path runs instead.

I could write `GameDefine.ERROR_CODE_SAVE_DATA` in full at every call site, or keep `Const.ERROR_STATUS` as a thin alias to the new values. Full qualification is noisy across roughly ten call sites and goes against the other file's choice. Keeping the alias leaves two sources of truth, which is the problem I am trying to remove. `using static` keeps the call sites short. Nested types such as `TUTORIAL_CATEGORY` and `LOGIN_TYPE` are still reachable through `GameDefine.` qualification, and another file's `using Color = GameDefine.Color;` alias still resolves.

The risk with `using static` is name collisions. Its members now share scope with `UnityEngine`, `UnityEngine.UI` and this class's own members. If `GameDefine` has a nested `Color` and this file uses bare `Color`, the reference could become ambiguous with `UnityEngine.Color`, so I need to compile and check. The synthetic `Results` built for the save failure now carries a different status number. Any downstream code that branches on that status equalling `APP_ERROR` probably needs updating too, and I need to check who consumes it.

`ErrorModalManager.show` now defaults `retryAction` to null and `type` to `ErrorType.API`. Here I keep passing both explicitly, because these are `UNEXPECTED` errors and the default type would be wrong. The first call site also keeps its no-op callback. Other files that still reference `Const.ERROR_STATUS` need the same change. Whether `Const` itself can then be deleted needs a project-wide search.

A test should cover three things. First, a `stampbonus` or `warehouseitems` response carrying the maintenance status moves the matching view to `MAINTENANCE` in both the success and error callbacks, and other statuses do not. Second, each save-data failure path opens the error modal with the save-data code, the `error_modal_message_savedata` text and the `UNEXPECTED` type. Third, the scene compiles with no ambiguous references after the import change.